The code that starts a new playthrough in the launcher holds the EnsureIdle method group in a throwaway `ensureIdle` local only to pass it on once. This adds noise to an already dense line. I want that ceremony dropped so the method reads cleanly, with behaviour unchanged.

The method first checks that there are no unsaved settings and throws otherwise. It then captures store.Root, store.ProfileName and two rule selections into locals before calling Playthroughs.Create. The comment explains why those values are captured early. The `Action ensureIdle = SettingsStore.EnsureIdle;` declaration captures nothing stateful, though. It only converts a static method group into a delegate, and the compiler does the same conversion at the call site. Passing SettingsStore.EnsureIdle directly gives the same delegate. I keep the root, profile, rules and progression locals, because the comment ties them to the capture order. This looks like part of a wider sweep of the same kind, such as replacing `new Action(Reload)` and named delegate locals with direct arguments, so nothing else in this method needs to move.

One edge case is overload resolution. If Playthroughs.Create had an overload where a method group was ambiguous, the direct argument might fail to bind. The call is written the same way otherwise, so it should still resolve to the Action parameter. No new test is needed. The existing behaviour of creating a playthrough and then calling Reload and Notice stays the same.